Two problems come up on the order form. Every time someone saves an existing order, its creation date gets reset to the day of that save, so the original creation date is lost. Also, when a user converts an order to a job, edits they have made on screen but not yet saved do not reach the job form, so the job opens with stale order data. Both should behave correctly.

In SetDataSetValue the CreateTime column is set from Helper.GetSysTime().Date without any condition, so every save, including edits to an existing order, overwrites the creation date with the current day. I want it written only when the form is in new mode. The "N".Equals(mode) check is the natural guard. That way an edit leaves whatever CreateTime is already in the row. It is still the date part of the system time, not the UDTECreateTime control. A test should save a new order and confirm CreateTime is today at midnight. It should then re-save that order on a later day and confirm the value does not change.

The convert-to-job handler passes the live dsRO and dsROLog to frmJobMng in mode "NP". Control values only reach dsRO through SetDataSetValue, and that runs during a save. So unsaved edits are missing when the job form opens. Once the user confirms, I call SetDataSetValue and UGLog.UpdateData before building frmMng, so pending grid edits get committed too. Because of the CreateTime guard, this extra call will not touch the creation date of an existing order. The comments describing both behaviours need updating to match.